In co-op games, the final score breaks in the first couple of turns because the turn-based divisor becomes zero. Also, removing a tech undoes its domination-flag change but leaves its nexus-smashed-flag change on the other disease, so that state drifts. Both should be fixed.

The score formula divides infectScore times difficultyCoefficient by half of max(cureP, 1), multiplied by turnCoefficient. turnCoefficient is floor(ln(turnNumber)), which is 0 below turn 3, so early-game scores divide by zero. The existing comment admits this. I clamp turnCoefficient to at least 1 with Mathf.Max, not special-casing turnNumber. That way turns 1 and 2 behave like turn 3, and later turns are unchanged. A turnNumber of 0 or less would make Log misbehave, but the clamp probably still leaves a turnCoefficient of at least 1 as long as FloorToInt returns some integer; that still needs a look. A test should check that turns 1 and 2 give a finite score equal to the same state at turn 3.

In the tech-removal path, other.DominationFlag is reversed by tech.changeToDominationFlag, but changeToNexusSmashedFlag is not reversed on other. I add the symmetric subtraction next to it. I should confirm that the apply path adds that same field to other, so the two stay balanced. A test should check that applying and then removing a tech returns NexusSmashedFlag to its starting value.